The drag handling in BS_Menu tracks horizontal mouse movement, but the fields holding it are named as if they were vertical (inity, ydiff). That misleads anyone reading or tuning the slider. The names should match the horizontal axis they actually measure, with behaviour unchanged.

When the left mouse button goes down, BS_Menu sets onpress and stores Input.mousePosition.x in a field called inity. While onpress is true, each frame it computes ydiff as the current x minus inity, then resets inity to the current x, so the field holds last frame's x. It then sets offset to ydiff * .035f. Every value involved is horizontal, yet the names suggest the y axis. That invites someone to "fix" the code by switching to mousePosition.y, which would break the drag. SliderControllerNew has the same mismatch in its ydiff, so I'm renaming the field there too for consistency.

I'm renaming the fields to initx and xdiff, both the private declarations and every use. Behaviour stays identical: same axis, same per-frame delta, same 0.035 scale. Because the fields are private, nothing outside the class should reference them, though I'll check for stale uses before building. No new test logic is needed. A drag check should simply confirm that offset still tracks horizontal movement exactly as before.